The packet parsing code is full of redundant casts. In the tournament info parser, the offset advance after copying each text block casts the array length to int. Elsewhere, packet constructors cast protocol enum values when assigning type. This noise makes the code harder to read, and it should go without changing any behavior.

In P_GC_TOURNAMENT_INFO, the parser copies three text blocks in turn, sName, sDescription and sRule, out of the buffer with Buffer.BlockCopy. After each copy it advances offset by the array's Length. Length on a C# array is already an int, so the (int) cast does nothing. It only suggests a conversion that isn't happening. Dropping it leaves offset advancing by exactly the same amounts, so the later BitConverter.ToInt64 reads of the phase timestamps start at the same position as before.

I'm removing only the redundant casts, not restructuring the parse, for example by introducing a helper for "copy block and advance". That keeps the change purely cosmetic. The same cleanup goes into constructors like P_CG_MIX_CHARACTER and P_CG_USE_GUILD_RANK_REWARD, which assign PROTOCOL values to type without the (int) cast. That only compiles if type's declared type in PACKET_BASE accepts PROTOCOL directly, so I still need to check it. A parse test on a known tournament info buffer should still produce the same name, description, rule and timestamps.